The PVE page code uses generic local names that say nothing about what they hold. `array` holds the parts of a stage's iconID split on underscores. `component` holds the stage button's UITexture. The same vague names turn up across the other UI panels in this pass. Anyone reading how the stage image is placed from its icon ID has to trace each variable back to learn what it is. I want these locals to have names that describe their contents, so the positioning logic reads on its own. Behaviour must stay exactly the same.

In UiPagePve, three places position the stage image. Each splits an iconID (from battlePreData or battleData) on '_' into a local called `array`. It then uses the second element as a key into Main.monoTool.NpcPosDic to set a localPosition. One of them sets the effect texture's position after the preview, one does the same when switching stages, and one sets btnShowStage's position. The stage-base-info method also fetches btnShowStage's UITexture into `component`, then sets its mainTexture and calls MakePixelPerfect. The names say only what type the values are, not what they mean.

I'll rename `array` to `iconParts` in all three spots and `component` to `stageTexture`. A reader then sees at once that the index-1 lookup is a segment of the icon ID and that the texture is the stage button's art. I'm not pulling the split-and-lookup into a shared helper, even though it repeats three times. That would be a structural change, and this pass is meant to touch names only. The existing comment above the first lookup explains the underscore and NpcPosDic-key requirement, and it stays as it is.

Behaviour must not change. The lookup still throws if iconID has no underscore, or if the segment after the first underscore isn't a key in NpcPosDic. I'm not addressing that here; renaming should not quietly change how bad data fails. Each rename sits in its own method scope, so there is no shadowing or clash with fields. I'll check that no other `iconParts` or `stageTexture` already exists in those methods.

The same kind of rename goes into the other UI panels: UiVipInfo, UiSetting, UiTips, UiPlayerInfo, UiPowerHandler, UiPagePveStageInfo and UiPagePveStageList. There is no new logic to test. The project should compile cleanly, and a quick manual check should confirm that the stage image and button still land at the NpcPosDic position for a known icon ID.